Three handlers in this form each read a typed value from the input dialog into a local variable called just `text`. One is the export rate prompt, one is the handler that sets the current level, and one is the handler that sets the maximum level. Because all three use the same generic name, a reader cannot tell at the point of use which value is being parsed. That makes it easy to mix up the level and limit paths. Each local should be named for what it holds, and behaviour should not change at all. This is part of a wider naming cleanup.

Today each of these methods calls ShowLoginDialog with a title, a prompt, a default, and a ref `cancelled`. It stores the returned string in a local called `text`, returns early if `cancelled` is set, and then passes `text` to Native.FloatText.Parse. In the export path, a blank or whitespace-only entry skips parsing and uses ConstantTable.GetFloat(79604) as a default. Otherwise the parsed value is compared against the lower bound from 79608. ApplyLevelText parses into CurrentLevel and raises it to 79832 when it is below 79828. ApplyTargetText parses into MaxLevel inside a DeviceSession update and sends it to SetLimit.

The trouble is readability rather than correctness. ApplyLevelText and ApplyTargetText are nearly identical. Both use `text`, both come from the same dialog helper, and both parse a float. The name gives no hint that one feeds CurrentLevel and the other feeds MaxLevel. In the export method the local `level` sits next to `text`, which blurs which string is the rate. Related cleanups in this pass replace `num`, `flag`, `x` and `dialogResult` with role-specific names, and this form should match.

I will rename the export local to `rateText`, the current-level local to `levelText`, and the max-level local to `maxLevelText`. Each name follows the field or quantity the string is parsed into. I considered pulling the shared prompt-parse-cancel pattern into a helper, since the two level handlers repeat it. I am leaving that aside because the surrounding steps differ. One pauses RefreshTimer and clamps the value. The other wraps the parse in BeginUpdate and SetLimit and marks the form as modified. Merging them would turn a pure rename into a behavioural refactor. I am also not adding the range check on MaxLevel that the comment says is missing, because that would change behaviour.

I need to rename every use inside each method so nothing still points at a `text` that no longer exists. In the export method that means the assignment, the Trim check and the Parse call. In each level handler it means the declaration, the assignment and the Parse call. I should also check that `rateText`, `levelText` and `maxLevelText` do not clash with a field or another local in the same scope. The compiler would not catch a shadowed field if the declaration were dropped, so I will keep the declarations as they are.

Tests should show that nothing moved. A whitespace-only rate still takes the default. A rate at or below the bound still stops the export. A cancelled dialog still returns without side effects. A level below the threshold is still replaced. A new maximum still reaches SetLimit before CurrentLevel is clamped.